MessageMappingCacheInfo decides equality by comparing hash codes, so two entries with different source/destination ids can be treated as equal whenever their hashes collide. That can mix up cache entries. Equality should depend on the actual SrcId and DestId values, with Version still ignored.

Right now Equals rejects null and other types, then returns true whenever GetHashCode matches on both objects. The doc comment says identity comes from SrcId and DestId, and Version is excluded. The hash body isn't something I'm changing. But a hash code is lossy, and if it's built from the two ids concatenated, different pairs can collide, for example when one id's end runs into the other's start. Equal hashes are a necessary condition for equality, never a sufficient one, so using them as the test is wrong.

The fix is to cast and compare SrcId and DestId field by field with object.Equals, which handles nulls on either side. Version stays out of it. I'll also reword the comment to say "pair" instead of "concatenated" so it describes identity rather than the hash. Because equal id pairs still produce equal hashes, the Equals/GetHashCode contract holds.

Tests should check that:
- two instances whose ids collide under the hash but differ in value are not equal;
- two instances that differ only in Version are equal;
- null ids compare correctly.